The service installation helper in Sunny.Lib is cluttered. It declares placeholder strings that it sets to null, then copies the path and description parameters into them before calling the Windows service APIs. This fits a wider tidy-up of odd or redundant locals across the library. I want the method easier to read, with exactly the same behaviour.

Right now the method declares `str` and `str2` as null and assigns `path` to `str` before opening the SC manager. It only assigns `discription` to `str2` once `CreateService` has returned a handle. `str` exists only to be handed to `CreateService` as the binary path, and `str2` exists only to be passed by ref to `ChangeServiceConfig2`. Neither adds anything, so I can pass `path` directly and pass `discription` by ref.

The ref argument is the one point to check. Since `discription` is a by-value string parameter, passing it by ref only exposes the method's own copy. Callers cannot see any write-back from the marshaller. I still need to confirm that nothing later in the method reads `discription` and expects the original value. A test should install a throwaway service and check that its binary path and description match the inputs, as they did before.